The window-mover loop in this class still relies on Thread.Abort, Thread.Suspend and Thread.Resume to stop, replace, pause and continue its background thread. On the .NET runtime we are moving to, those calls are not supported, so stopping, restarting, suspending or resuming the mover fails instead of doing its job. The mover should keep its current behaviour: at most one loop running, Suspend pausing it, Resume continuing it, and Stop or Dispose ending it so that a later add starts a fresh loop. It should do all this without those thread calls.

Today StartMoverThread aborts any live moverThread before creating a new one. Suspend and Resume forward to Thread.Suspend and Thread.Resume. StopThread aborts the live thread inside a try/catch that logs a warning, then calls ClearThread. MoverLoop runs while elements.Count is above zero, sleeping 1000 ms each pass before it handles pendingActions. All of that depends on a runtime forcibly interrupting another thread. The new runtime refuses to do that, so each of these entry points breaks.

I want the loop to stop itself cooperatively. The field already says which thread is current, so after each sleep the loop compares moverThread with Thread.CurrentThread and breaks when they differ. Replacing the field in StartMoverThread, or clearing it through ClearThread in StopThread, then ends the old loop before its next pass, and no separate cancellation token is needed. I should check that ClearThread really nulls the field. For pausing, a ManualResetEvent that starts signalled does the job: Suspend resets it, Resume sets it, and the loop waits on it before the identity check. The same pattern fits the sibling mover and the app's background loop, which need the same rework.

There are edge cases. A stopped loop may still be in the middle of a pass or in its sleep, so it can finish that pass and then exits within roughly a second. A loop that is stopped while suspended stays blocked on the event until Resume and only then exits. The event belongs to the object, not to the thread, so a loop started while suspended also waits, and I need to confirm that is acceptable. The field is read across threads without a lock, so I should probably check that. Tests should cover these points: a second start leaves only one loop running, StopThread lets the thread end within a bounded time, Suspend stops passes and Resume restarts them, and none of these throws on the new runtime.